When a firmware header's start address or module size has its top byte at 0x80 or above, the parsed 64-bit value comes out wildly wrong, far larger than the four bytes can hold. The same kind of big-endian 32-bit field is also misread for the TYPE2 start address and the BIN length elsewhere. These fields should be read as plain unsigned 32-bit numbers so that large addresses and sizes parse, log and get used correctly.

Right now uiAddrStart and uiModuleSize are built by casting each byte to int, shifting, OR-ing the results, and then casting the int to ulong. When the first byte is 0x80 or more, the shift by 24 sets the int's sign bit. The combined value is then negative, and converting a negative int to ulong sign-extends it. So bytes 80 00 00 00 do not give 0x80000000. They give 0xFFFFFFFF80000000. Smaller values such as the 00 01 02 03 case in the comment parse fine, which is probably why this has gone unnoticed.

I'll make the intermediate type uint instead of int. The OR result is then an unsigned 32-bit value, and it zero-extends into the ulong. This keeps the existing byte order and expression shape, so the surrounding comments stay accurate. Reading into a long first and masking would also work, but it is noisier and easy to get wrong in one of the four copies. The identical pattern parses the TYPE2 uiAddrStart in another file and uiBinLength in a third. Those use the implicit int promotion of byte, so I'll add the same uint casts there. Tests should check that 80 00 00 00 yields 2147483648, that FF FF FF FF yields 4294967295, and that 00 01 02 03 still yields 66051, for both the address and the size fields.